In the WelviTix window, clicking the empty area of the strategy list group box no longer clears the grid's row selection. The list's per-row cell formatting driven by each product's "_SetOnOff" setting also no longer shows. Both behaviours should work again.

In this file, DataGridView_List_CellFormatting and Guna2GroupBox_StratetyList_MouseDown are plain private subs with no Handles clause. Unless something elsewhere wires them with AddHandler, they never run. The formatting logic that keys off cell 4's product name is dead code, and so is the ClearSelection call on mouse-down. The same gap appears across the partial class and in CTFiter, where resize, click and mouse handlers lack Handles clauses. So the fix belongs in each of those handlers, not only here.

I am adding Handles DataGridView_List.CellFormatting and Handles Guna2GroupBox_StratetyList.MouseDown rather than AddHandler calls in the constructor. That keeps each hookup next to its method and matches the usual pattern for WithEvents designer controls. It would still double-subscribe if a manual AddHandler already exists somewhere, so that still needs a check. A test should confirm that formatting fires for each row and that mousing down on the group box leaves no row selected.